When a warehouse receipt text file is imported, a column that the user maps as the list's currency total ("جمع مبلغ ارز لیست") is ignored, so the document header's currency amount stays empty. Imported headers should carry that total, just as the other mapped amount columns already do.

FetchHeadFromString already fills header amounts such as Mablag5Parametr. For each one it checks whether the matching TextFileClassField index is non-zero, then converts that split field. The currency total gets no such branch, so head.MablagArz is never set from the file. My fix adds the same guarded block for MablagArzList. It uses ConvertString2Double, not ConvertString2Long, because currency amounts can carry decimals such as 12.5. I still need to check that FetchColumnsNumberFromGridViewTextFile sets MablagArzList when a grid row's combo value is that label. If it does not, that mapping has to be added too. As with the other fields, index 0 counts as "unmapped".

The test builds frmAnbarDaryaftText and puts the label in the second grid row, so the mapped index is 1. It then parses the line "7", "12.5" and asserts that MablagArz comes out as 12.5, so a fractional value must survive the conversion.